The local variable `tout` in the ClockScale and BatteryScale settings getters has a name that does not say what it holds, so readers have to work it out. Rename it to something descriptive. Both getters must behave exactly as they do today.

Both getters read a stored string from `_handler.GetString` and parse it into an enum through a local called `tout`. In ClockScale it starts as Clock24H. Some earlier check returns Clock12H, and that part stays as is. `System.Enum.TryParse` then overwrites the local even when parsing fails, assigning the enum's zero value in that case, so unknown values do not keep the Clock24H starting value unless that is the zero value. In BatteryScale the local defaults to Volt12. An empty string causes that default to be written back through the setter, and anything else is parsed the same way. The name `tout` is unclear and tells the reader nothing. `scale` fits both getters, since both return a scale enum.

This is a rename only. The defaults, the TryParse fallback, the write-back on an empty string and the comments all stay the same. Because the local is private to each getter, nothing outside needs updating. Existing tests for the defaults and for the fallback on unparseable values should pass unchanged. If there are none, tests should pin those cases down.